Two behaviours lack test coverage. First, closing screen settings after turning the gauges back on and the HUD off in the same visit must leave the HUD controls and the HUD gauge panel hidden, with the saved HUD, gauges and weapons values all zero. Second, in multiplayer, a torpedo fired at a remote player's sub must name that sub and lock onto it. A remote torpedo aimed at "player1" must home on our own sub. Both can regress quietly, so tests should pin them down.

The settings test taps the HUD checkbox and closes the screen. It then checks that pphudOn, ppguagesOn and ppweaponsOn are all zero and that hudControls is off. It never mixes this with the gauges checkbox. The order in which the close handler applies the flags matters. If the gauges are applied after the HUD-off branch, hudGui can come back even though the HUD is meant to be off. I will tap cbGuagesOn before cbHudOn in the same visit. I keep the existing expectation of three zeros and add a check that hudGui stays off. That fixes the rule that the HUD-off branch runs before the gauges are shown.

For the networked part, the multiplayer test already drives remote RPCs for kills. I will spawn Bob's sub with PhotonServer.RemoteInstantiate at 20 units in front of localPlayer and assert it is named "player2". Then I fire left. The logged rpc_fireMissile must carry missile1_1, torpedo2 and the target name player2, and the local NetworkMissile's target must be that same object. In the other direction, I inject Bob's rpc_fireMissile through MissileMan's photonView with target "player1". The missile it creates must resolve to localPlayer, not to some object literally named player1. Checking object identity rather than names catches a lookup that finds the wrong thing.

The regex matches the RPC line loosely in the middle so the position and rotation formatting do not make the test brittle. The sub spawns close and straight ahead so that it is the obvious target. Related tests elsewhere cover the fire effect on a sub hit and restarting pooled effects. They are separate checks.